The basic-info tests only cover adding, updating, finding and deleting rows. They never check how a project file's basic info is built from a basic-info structure stored in the project database. A regression there would go unnoticed: wrong rows picked up, rows from another structure leaking in, or ids and Dna values copied wrongly. The test should pin down that behaviour against a real project database.

Today `BasicInfo_AddUpdateFindAndDelete` calls `Db.Project()` and throws away its result, then works only through `bll`. By the end it has deleted everything, so `GetModelList("")` is empty. That empty state is a clean place to test `CreateBasicInfoStruct`, which copies a structure's rows from `TX_BasicInfo` in the project database into the project's basic info. To seed `TX_BasicInfo` directly I need the database path. So I keep the value `Db.Project()` returns and insert rows with `Db.Scalar`, rather than building them through another BLL. That keeps the input exactly as the structure table holds it.

I seed two rows under structure s0 and one under s1, so the test shows that only the requested structure is copied. The method should report 2. Then I check each resulting row.
- Its Guid and BasicInfoId both equal the source Guid.
- Its ProjectFileId comes from the project file built by `Db.ProjectFile`. With the arguments I pass, that should probably come out as p9, but I still need to confirm how the helper maps them.
- Its Dna is kept as it was.

Row order out of `GetModelList` isn't something I want to rely on, so I project each row to a string and sort before comparing.